When the list editor matches identifier names against a received command block or a loaded file, it takes the first place the name appears anywhere in the text. If one name is a prefix of another (for example "ABC" and "ABC2") or shows up inside another line's values, the wrong line gets picked and the entry is read incorrectly. A name should match only the line that begins with that name as a whole token.

Today both the block parser around `recievedCmd` and the file-loading loop over `fileContent` find an entry with a plain `IndexOf(id.NameArray.ToUpper())`. They then take the text from that index up to the next "\r\n" as the entry's line. A substring search like this lands inside a longer name that shares the prefix, or inside a value on an earlier line. Whichever occurrence comes first wins, so the extracted line can belong to a different entry. The matching rule needs to be "first line whose first token equals the name".

I'll add a private static helper that walks the text one "\r\n"-delimited line at a time. It splits each line on spaces, dropping empty entries, and compares the first token to the name exactly. On a match it returns the absolute index where that token starts, so the existing code that searches for "\r\n" from idx keeps working unchanged. It returns -1 otherwise, which preserves the callers' `idx > -1` checks. The comparison is case-sensitive, and both call sites already pass upper-cased names.

Edge cases I need to cover: leading spaces before the name, which is why I locate the token inside the line rather than returning the line start; a last line without CRLF; empty lines; and tabs, which this split does not treat as separators. A test should show that "ABC" does not match a line starting "ABC2", that it does not match "ABC" appearing mid-line, and that it still finds an indented or final line.